Several spots in this font/encoding tool hard-code sizes and key codes that duplicate facts already carried by the data. These include 256 for the area arrays, 64 for the header buffer, 96 for the ASCII table, and 46 for the Delete key. If any of those arrays are resized, the literals silently go stale. I want these spots to follow the real array lengths and the named Delete key, with unchanged behaviour today.

Right now the area-clearing code calls Array.Clear on strat_area and end_area with a literal 256. The header write passes 64 as the count to bw_header.Write. The ASCII loop copies 96 entries from UCS2_ASCII into UCS2_Big_Auto. The listView1_KeyDown handler compares e.KeyValue to 46 and has a doc comment explaining that 46 means Delete. Each of these numbers restates something the array or the framework already knows. If strat_area were allocated at a different size, the clear would either leave stale entries or throw. A longer header array would be written truncated. If UCS2_ASCII grew or shrank, the copy would miss codes or read past its end.

I'll replace the clear and write counts with strat_area.Length, end_area.Length and header.Length. The ASCII loop will bound on UCS2_ASCII.Length. The key test will use e.KeyCode == Keys.Delete, which makes the explanatory comment redundant, so I'll drop it. The loop variable is a byte, and that still holds as long as the table stays under 256 entries. The comments about 96 codes, 256 areas and the 64-byte header still describe the current sizes and can stay. Whatever allocates these arrays probably still matches those sizes, but that needs a look. A test should confirm the header file and ASCII range come out byte-identical, and that pressing Delete in the list still deletes the field.